All over the HVAC UI forms, every read or write of a control looks like `(FindControlByName("AARR") as Control).Text`. The `as Control` wrapper appears on nearly every line that touches a field. It adds no type information that matters there and makes short assignments hard to read. The square-bend form's vane setup is one example. I want these places to read and write `Text` and `Enabled` directly on the lookup result, with exactly the same behaviour as today. That way the form logic is easy to follow and maintain.

In this form, `InitForCreate` copies the AARR text into ALEA. `InitForModify` disables ATRN, because vanes are only built on create. The vane-building code reads the ARRJ and LEAJ text and passes it to `HvacSpecManagger.Instance.GetEndJointType`. Each of these sites wraps the lookup as `(FindControlByName(...) as Control)` only to reach `Text` or `Enabled`. The same pattern repeats in the sibling forms for AEXT, LEXT, RADI, ANGL and others.

I plan to drop the `as Control` wrapper and call the member directly on what `FindControlByName` returns. That only compiles if the method's return type is already `Control` or a subtype. I need to confirm its declaration, or make it so in the base form. If it currently returns something looser, tightening the return type is probably the cleaner fix. The alternative is a typed helper per property, and that would just move the noise somewhere else. On behaviour: today, a missing name or a non-Control result turns `as` into null, and `.Text` then throws a NullReferenceException. With a `Control`-typed return, a missing name still yields null and still throws at the same spot, so nothing changes for valid forms. I leave the casts to `EndJointTextBox` and `DoubleTextBox` alone, because those reach members such as `IsValid`, `SizeB` and `Value` that `Control` lacks.

The same edit belongs in every form that uses the pattern, not just this one, so the code reads consistently. A test should pin down a few things. Creating a square bend still copies AARR into ALEA. Modify mode still leaves ATRN disabled. The vane component still gets its AJA/AJB/AJC/AVAL/ARRJ and LJA/LJB/LJC values from the ARRJ and LEAJ joint text.